In `SlugcatWorldType`, the array holding the lines of util/slugcats.txt is called `text`, which makes it read like one string. Rename it so the name says it holds lines. Behaviour must not change; this is part of a wider tidy-up of vague local names across the mod.

`SlugcatWorldType` reads util/slugcats.txt into `string[] text` with `File.ReadAllLines`, or sets it to null if the file does not exist. It then loops over the entries and splits each one on " : ". If the part before the separator matches `slugcat?.value`, it maps the part after it to a palette number. Because `text[i]` reads like indexing a character of a string rather than picking a line, I'll call it `lines`. The same cleanup is happening elsewhere: `flag` becomes `scared`/`armed`, `vector3` becomes `bodyDir`, and `textbox` becomes `keyBinder`.

This is purely a rename, so the declaration, the null assignment, the null check, the loop bound and both `Regex.Split` calls all have to change together. The split, the comparison and the switch on `result` stay exactly as they are. I'm not touching the duplicated `Regex.Split` or the unchecked `[1]` index here, because a rename should leave behaviour identical. No new test is needed. Existing behaviour to keep: a missing file or a missing entry gives 0, and "NoPalette" gives -1.